Parameterless command methods cannot be registered today. When CreateAccessor is given a non-void method that takes no arguments, it throws NotSupportedException. Zero-argument, value-returning methods such as a version getter should get an accessor like the one- to three-parameter methods do.

CreateAccessor throws NotSupportedException for void methods. For the rest, it reads the parameters and branches on one, two or three, building the matching JitMethodWrapper generic type. Any other count, including zero, reaches the final throw, and the doc comment says so openly. That is an odd gap, because a no-argument getter is the simplest command there is. The fix that fits the existing pattern is one more branch for length zero. It builds JitMethodWrapper<,> from the declaring type and the return type and creates it with Activator.CreateInstance, as the other branches do.

This depends on a two-argument JitMethodWrapper existing with a constructor that takes MethodInfo and implements IMethodAccessor. I need to check that it exists or add it, and its invoke must not index the argument array. I also need to update the summary comment. Void methods stay unsupported, and more than three parameters still throws. A test should check that a zero-parameter string method yields an accessor that returns its value, and that a four-parameter method still throws.